On a TD-3213 meter that runs without checksums, reading stored records does not work. The no-checksum path still waits for an 8-byte reply with a checksum, but the meter sends only 7 bytes. Getting the record count, and the readings that depend on it, should work on these meters just as on checksummed ones.

In the branch of the record reader for meters without checksums, the 0x51 0x29 request goes through connection.SendAndReceive and expects 8 bytes. That is the checksummed framing. A meter in this mode answers with a 7-byte frame: the 0x51 echo, the command bytes, the data bytes and a trailing 0xA5, with no checksum byte. The read therefore probably waits for a byte that never arrives, or rejects the frame, so GetRecordAmount never returns a value. I will switch this call to SendAndReceiveNoChecksum with a length of 7. I will pass 1 as its last argument, which I take to be a count or retry setting, though I still need to confirm what it means. I also need to check the other requests in this branch, since they may share the same framing mistake.

For the test, I will give FakeMeterConnection an answer function that builds 7-byte replies with no checksum. It echoes the command bytes and puts 5 in the reply data when tx[2] is 0x94. It puts 20 in the reply when tx[1] is 0x29, though the date-parsing step reads bytes 2 and 3, which echo the zero command bytes. The test then builds a Td3213 with the arguments 0, 0, 100, 1 and asserts that GetRecordAmount returns 5. That pins down that the whole no-checksum sequence succeeds on 7-byte replies and that the count is read from the right byte.